The message client is unreliable at startup. Before the first connection is made, `_isConnected` is already true, so sends do not fail fast. If the very first `Connect` fails because the server is not up yet, nothing ever retries, and the client stays disconnected for good.

Wanted: sends throw until a connection really exists. A failed first `Connect` should be retried periodically, just as after a dropped connection, and `Reconnected` should be raised once the server comes up. After `Disconnect`, the client should stop trying to reconnect.

Right now the constructor sets `_isConnected = true` before any socket is opened. The send methods check that flag, so they let a send through when nothing is connected. `Connect` stores the result of `_client.Connect` and returns it. When that result is false, nothing else happens, because the reconnect timer is started only by `DisconnectFromServer` on an error. `Disconnect` clears the flag and closes the socket, but it never stops the timer. A reconnect cycle already running could probably reopen a connection the caller closed on purpose.

The fix is to start the flag at false and arm `_reconnectTimer` with `_hostReconnectIntervalMilliseconds` whenever `Connect` fails. The existing `ReconnectToServer` path then does the retry and raises `Reconnected`, with no second retry loop. One point needs care: `ReconnectToServer` itself calls `Connect`. A failed retry inside a tick re-arms the timer with the same period, which should be harmless but I want it to stay that way. `Disconnect` has to stop the timer first, before it clears the flag and closes the socket. The header comment and the constructor comment need updating to say a failed `Connect` also starts the timer.

Tests should pin down three things. A send before any `Connect` throws `UnauthorizedAccessException`. A `Connect` made while the server is down returns false. Starting the server afterwards leads to `Reconnected` and a working `SendReceiveMessage`.